The teardown code in UIEventManager still refers to the bag data through the ValviDor namespace prefix. The MyBag type is being moved out of that qualified path, so these references no longer resolve. The handlers must still be unsubscribed correctly so the project keeps building and behaves the same.

The disable path in UIEventManager unsubscribes CheckSceneSkinTimeOut and DealExtRedDot from ValviDor.MyBag.Data.onRefresh. It also removes the network-change handler and unregisters the room-card message handler. Because MyBag is being relocated, the fully qualified ValviDor.MyBag name will not compile. The simplest fix is to refer to MyBag unqualified. The file probably already has a using directive, or will need one, that makes MyBag resolve to the same type. I also need to check that no other MyBag is in scope, so the name isn't ambiguous.

It matters that the unsubscribe targets the same event instance that the matching subscription in OnEnable uses. If it doesn't, the handlers leak and fire after teardown. The subscribe side probably needs the same rename, and I need to look at that. Any other files that use ValviDor.MyBag need the same update. A test should enable and then disable the manager and confirm that a later onRefresh no longer calls either handler.